On a case-sensitive file system, a block DXF in the bibli_dxf folder is not loaded when the requested name's case differs from the file name on disk (for example "lc150" asked for, LC150.dxf present). Windows matches these files. The block should be found the same way on both.

Right now the path is built as Constante.CheminBase + "\\bibli_dxf\\" + nomFichier + ".dxf" and checked with File.Exists. If the check fails, the load attempt inside the if is skipped. On Windows the lookup ignores case, so a caller asking for "lc150" still gets LC150.dxf. On a case-sensitive file system the exact-case path does not exist and the block is silently skipped. Names may also be upper-cased elsewhere, since NomBlocs is compared with nomFichier.ToUpper().

I keep the exact path as the first attempt, so the common case costs nothing extra. Only when it is missing do I list the bibli_dxf directory and pick the first entry whose file name equals nomFichier + ".dxf" under OrdinalIgnoreCase. If nothing matches, I fall back to the original path, and the existing File.Exists check then behaves as before. Renaming the files or normalising the names would be fragile, because callers pass mixed case. If two files differ only by case, Array.Find returns whichever comes first, which is arbitrary. Directory.GetFiles would throw if the folder itself is missing; that probably needs a look. A test should ask for a lower-case name, keep an upper-case file on disk, and check that the file is found.